The tutorial platform script, and the main platform script with it, are full of explicit float casts on int values: in spawn positions, progress percentages, stage thresholds, fall checks and platform recycling checks. C# already widens these values to float where they meet float operands, so the casts only add noise and make the stage logic harder to read and review. Please remove the redundant conversions so the arithmetic reads plainly. Nothing may change in how the tutorial behaves: stage transitions, the percent text, fall detection and platform placement must give the same results as today.

The tutorial's Update logic runs a stage machine driven by slugSpent, which each stage recomputes as timeStep minus slugTotal. It then compares slugSpent against thresholds such as slugGoal_Sprint0, slugGoal_Sprint1, slugGoal_Sprint4, slugGoal_Sprint8, LandTestLimitBegin, LandTestLimitEnd, CumulativeHolesLenght and slugSpentHoleBegin offsets. Nearly every one of these spots wraps an int in (float) or (float)(...). So do the player-height checks against levelHeight * slugSize, the recycle test on position.z plus slugSize / 2, and the initial Instantiate position at index * 40. The casts add no meaning. Where a float operand sits on the other side, the compiler already applies the implicit int-to-float conversion.

My main worry is whether dropping a cast could change which arithmetic runs. For the percent text, the expression is slugSpent divided by slugGoal_Sprint0 times 100f. That is safe only if slugSpent is floating point. It must be, because it is assigned timeStep - (float)slugTotal and compared with 6f and 30f. So the division stays a float division and the "50 %" style output is unchanged. If slugSpent were an int, removing the cast would quietly turn this into integer division. I will confirm its declaration before going ahead.

The parenthesised forms need the same care. (float)(slugSize / 2) already divided in integers before casting, so slugSize / 2 with an implicit conversion gives exactly the same value, truncation included. The same holds for (float)(levelHeight * slugSize), (float)(slugSpentHoleBegin - 8), (float)(slugSpentHoleBegin + nSlug) and (float)(index * 40). In each, the integer operation happened first and the cast was applied after, so nothing about overflow or rounding moves. I am not changing the (int) casts such as slugTotal = (int)timeStep or holeHeight = (int)height_jump_curve.Evaluate(...). Those are narrowing conversions the compiler requires, and they truncate on purpose.

I am cleaning up only the casts and not reworking the expressions, for example hoisting levelHeight * slugSize into a local or turning the !(a < b) negations into a >= b. That is deliberate. Rewriting the negated comparisons carries NaN semantics and is a separate readability question. Keeping this pass to cast removal makes it easy to check that every line is behaviour-preserving. The odd spellings, such as CumulativeHolesLenght, also stay as they are, since they are field names used elsewhere.

The main platform script has the same pattern in its Instantiate loop, its recycle check, its reset loop and its placement code. I apply the same cleanup there so the two scripts stay consistent. The expression (int)segments.platform_height(segmentName, segmentStep) * slugSize keeps the int cast binding to the call result, so the product is computed as before and only the outer float wrapper goes. The assignment position.z = lastSlug position.z + slugSize is float plus int and widens implicitly. I still need to check whether slugSize is an int in both scripts, but either way the results match.

Since this should be a pure refactor, a test should pin down observable outputs rather than code shape. The percent text at a few slugSpent values, such as 35 against a goal of 70 giving "50 %", should match. Each stage should advance at exactly the threshold it did before, including the boundary where slugSpent equals the goal. A player just below and just above levelHeight * slugSize should trigger or skip the fall reset the same way. Platforms should recycle at the same z-crossing with an odd slugSize, where slugSize / 2 truncates.